The test harness can place a salvage station, but it gives tests no way to load the station's container, pull its lever or read back what the station holds. Without that, end-to-end salvage tests can't be written. Tests need to put game items in at a chosen count and quality, trigger the salvage as the local player, and compare the result in a stable order.

Right now the harness has helpers for finding prefabs, placing pieces, measuring bounds and reaching the Hammer piece table. Nothing in it touches a station's Container or its Incinerator switch, and every salvage test would otherwise copy the same ObjectDB lookup and inventory handling. So I'm adding four small static helpers. Fill clones the ItemDrop data of the named item from ObjectDB.instance.m_items, sets m_stack and m_quality, and asserts that AddItem succeeds, so an overfull container fails loudly instead of quietly dropping an item. Pull calls Interact on m_incinerateSwitch for Player.m_localPlayer and returns the result, so a test can assert that the pull was accepted. Contents turns each stack into "name xcount" and sorts them ordinally. The inventory's own order depends on grid slots, and sorting makes comparisons against fixed arrays deterministic. Count counts log lines that contain a given text, for checks like "exactly once".

Cloning the item data matters. If the prefab's shared ItemData were mutated, its stack and quality would leak into later tests. Because the names are m_shared.m_name, tests should expect whatever names the game returns there. Fill will throw if the item name is unknown, which is acceptable in a test. The new SalvageTests should pin down the returned materials for single and mixed loads, including how stacks split, and the lever, cog and smoke animation timing.